The warehouse filter controls on BanHangListForm use a naming style that differs from the rest of the form. The drop-down is c1ddMA_KHO, its label is lblMA_KHO and the name box is txtTEN_KHO. These lowercase-prefixed, underscore-separated names are hard to search for and read badly next to the other controls. Related names elsewhere in the partial class are being tidied at the same time. Renaming these three controls to underscore-free names brings them into line. The form must behave exactly as it does now: the same lookups, and the warehouse name field still filled or cleared as before.

Today the form declares the warehouse drop-down, its label and the name text box as c1ddMA_KHO, lblMA_KHO and txtTEN_KHO. Two handlers call objMA_KHO.SelectList. When the lookup returns a row, they write the warehouse name into txtTEN_KHO through SetCurrentValue. When the lookup returns Nothing, the first handler clears txtTEN_KHO and the validation handler cancels so the user stays on the control. A third handler checks whether the text is empty. If it is, it sets the value property to 0 and clears the name box, and in either case it then calls UpdateTotals(True). None of this logic has a problem. The only issue is the names, which do not fit the cleanup going on in the other part of this partial class, where the image list and the grids are getting new names.

I plan a pure rename: C1ddMAKHO, lblMAKHO and txtTENKHO. The declarations keep their access levels, Public WithEvents for the drop-down and Private WithEvents for the other two. Inside this file every reference to txtTEN_KHO moves to the new name. The lookup object objMA_KHO is a local class instance, not a control, so I leave it alone. The resource-index calls also stay as they are.

Renaming WithEvents fields is risky. Any Handles clause, designer InitializeComponent code or Controls.Add that uses the old names will stop compiling or lose its event wiring. I still need to search the designer part and the rest of the project for c1ddMA_KHO, lblMA_KHO and txtTEN_KHO. C1ddMAKHO is Public, so outside callers may also reference it. VB is case-insensitive, so the change in the capital C costs nothing. A test should load the list form and check three things: picking a warehouse fills the name box, clearing the code empties it and refreshes the totals, and an unknown code keeps focus on the control.